No test covers what happens when the player hits a balloon during a run. The balloon should fine the run's collected coins, showing the deduction and leaving zero, and should take away a star. Without a test, this penalty could break without anyone noticing.

The RunEventTests class already drives the game through scripted input with Play, the Level helper and commands like "hold down", "wait" and "show". It checks outputs such as score reporting, but no test yet covers the balloon penalty. On level 13, with isFirstGame set to "1", holding down for 0.45 and then waiting 6.5 probably steers the run into a balloon after 47 coins are collected. That timing is an inference from how the level plays and is worth confirming before the test relies on it.

I am adding one Fact rather than changing game code. The full output has to contain "Coins: 47" to prove the coins were collected first. The shown elements, read through Game.Shown, must then include "Coins: 0", the fine text "coinAzaltmaText(Clone): -47", and the "star2_d" image as the lost-star indicator. Checking the shown state rather than the raw output keeps the test focused on what the player actually sees after the fine.